The mode-switching code in GameModeFairy loops over the children of the "Modes" object with a loop variable called `mode2`. The name says nothing about what it holds, so the show/hide and depth-nudge loops are hard to read. Rename it to say that each child is a mode button. Behaviour must stay exactly the same.

GameModeFairy has two loops over the children of the "Modes" object. One hides each child's PackedSprite and pushes it back by adding 0.1 to z. The other unhides the sprite and brings it forward by subtracting 0.1. Both name the child `mode2`, which is unclear and looks like a leftover counter rather than a description. Each child is a selectable mode button, so `modeButton` says what the loop is touching. I'm keeping the variable as a Transform and not switching to a GameObject or PackedSprite loop, because the body needs both the position and the component. Changing the type would reshape the logic, and I want a pure rename.

The rename must cover every use inside each loop: the GetComponent call, the read of `position`, and the write to `transform.position`. Both loops get the same name for symmetry. Their scopes are separate, so nothing clashes. The nearby `tempPos` locals and the `sprite` variable in the second loop stay as they are. The same kind of vague-name cleanup is going on in other scripts. There is no behaviour to test beyond checking that it compiles and that showing and hiding the mode buttons still works as before.